Primary key generation fails for some entity types. A type that is mapped only as an entity set, with no LINQ or DataAnnotations table attribute, is rejected as "does not support primary key generation", and a LINQ table attribute without a name crashes. Both cases should resolve to the right table name so keys can be generated.

Right now the guard and the table-name fallback both call GetEntitySet with `type`. `setType` is already available here and is probably the type that entity sets are registered under. If so, the lookup with `type` returns null for types known only as an entity set. The guard then throws NotSupportedException even though the mapping exists. The fallback also has crash paths. It calls `table.Name.Split` without checking for a null Name. When a DataAnnotations attribute exists with no name and there is no LINQ table attribute, it dereferences `.Table` on a possibly null entity set.

I will switch both lookups to `setType` so the guard and the name resolution agree. I will also null-propagate `table.Name` and the entity set result, so a missing value falls through the chain and ends at string.Empty instead of throwing. The existing schema stripping and bracket removal stay as they are. Tests should cover these cases:
- An entity-set-only type resolves to its set's table.
- An unnamed table attribute falls through to the next source.
- "dbo.Artikel" still becomes "Artikel".
- "[Artikel]" still becomes "Artikel".